When a stream has several targets, its reported messages are unreliable, and a write failure can stall the pipeline. A target that returns a failure code without a native error produces no message. A later target that answers with nothing wipes out an earlier target's messages. Once any target reports a message, the worker stops taking samples, so a producer feeding a small queue waits forever. Failures and messages must be kept, and the queue must always drain.

Today the write loop keeps only the first non-null message list, and it makes that check once, after all targets have run. An empty list from a later target can therefore stand in for real messages. When a target returns TResult with RC_FAIL, the conversion to Obratia.Dib.Result passes through a native result that succeeded, so the failure is never seen. I plan to make that conversion return a ResultError when the code is RC_FAIL and the native result succeeded. The stream model probably then records its "failed to write" message. I also want to move the message check inside the per-target loop, so a list is replaced only while it is still null or empty. The worker loop exits as soon as messages appear, and a producer blocked on a capacity-1 queue never returns. Instead, the worker should keep popping until the null terminator arrives and only skip the final null write to the targets.

The test builds two streams with StreamModel.Create and capacity 1. Each stream gets two targets that answer with a fixed code and message. In the first, the first target fails and the second is silent. In the second, the first target reports "late" and the second is silent. A separate task submits six samples and then null, and I assert that both the producer and the worker finish within a timeout. Each stream must end with exactly one message: one containing "failed to write", and "late".